The host-only Lua function SetScrollbarAcitve, which toggles a scrollbar's visibility, names its boolean argument scrollbarScale. That reads as a size value and misleads script authors and maintainers. The parameter name should say it is an on/off state, with no change in behavior.

SetScrollbarAcitve on this agent wrapper takes a bool called scrollbarScale and passes it straight through to action.SetScrollbarAcitve. The name looks copied from a scale setter. A boolean cannot be a scale, so anyone reading the exposed signature or the generated Lua binding would guess wrong about what it does. Neighbouring methods already use names like isActive. I'm renaming the parameter to state and passing state through. The attribute with ONLYFORHOST and EXECONLOCAL and the return value stay exactly as they are.

I'm not fixing the misspelled method name "Acitve" here. Lua scripts and the action class probably call it by that name, so renaming it would break callers. Renaming a parameter does not affect positional calls. C# callers that use the named argument scrollbarScale: would break, so I still need to search for any. No behavior changes, so a test only needs to confirm that true and false still reach the action unchanged.